In the comparison-angle record selector, records with no local details are fetched from the server. When such a matching motion-data record arrives, it only shows up in the list after a later refresh. Users expect it to appear as soon as the fetch completes.

For a record without local details, the method asks the server (when KinmasUtil.CheckNetwork() passes and a ProgressDialog is up). In the callback, a record whose first result is MotionData and whose fileName contains searchText is added to list. The method may already have returned list by then, and rfListView is probably already bound to it. The late list.Add mutates the backing data without telling the view, so the row stays hidden until something redraws. The existing comment even records this behaviour.

The smallest fix is to call rfListView.NotifyDataSetChange() right after the add, inside the same match check. That way only real additions trigger a redraw. This is simpler than making the method wait on the fetch and keeps the non-blocking flow. Several callbacks can each notify, which is probably fine. I still need to check that the callback runs on a thread where touching the view is allowed. I also update the comment. A test should run a server fetch that returns one matching record and confirm it appears without a manual refresh.